Callers of the argument guards in the static `Verify` class must write `Verify.IsNullOrWhiteSpace(value, name)` and `Verify.CheckArgument(condition, message)` in full. These guards should also be callable fluently on the value itself, as in `value.IsNullOrWhiteSpace(nameof(value))`. Existing call sites must keep working.

Today `IsNullOrWhiteSpace(string? value, string name)` throws an `ArgumentException` when `string.IsNullOrWhiteSpace(value)` is true. `CheckArgument(bool condition, string messge)` throws when `condition` is true. Both are plain static methods on the static class `Verify`, so they can only be called as static methods, not on the value itself. Adding `this` to the first parameter turns each into an extension method. Because `Verify` is already a non-nested static class, nothing else is needed, and the old static-call form still compiles. I prefer this to adding separate wrapper methods, which would duplicate each check for no benefit. The misspelled `messge` parameter stays as it is, so named arguments keep binding.

Edge cases: calling on a null string must still reach the null check and throw rather than fail first, which holds for extension methods on `string?`. The extension `IsNullOrWhiteSpace` could be confused with `string.IsNullOrWhiteSpace` in IntelliSense, so callers that use `using static` or bring `Verify`'s namespace into scope probably need a look. Tests should cover both call forms, throwing on null, empty and whitespace strings and on a true condition, and passing otherwise.